An OffenerUmsatz (an open transaction in payment matching) currently holds onto the scoring service of the run that read it and exposes it publicly. The transaction's own values don't depend on scoring, so carrying it couples the data object to one run. The transaction should stop exposing or keeping the scoring service.

Right now the OffenerUmsatz constructor copies fields from cylatroVoffenerumsatz, stores the konto, and also assigns postenScoringService to a public get-only PostenScoringService property. That property is documented as the scoring of the run that read the transaction. Nothing in the transaction's own state, such as Betrag, Status, Sichtbar or NormalisierterVerwendungszweck, needs it. Keeping it there ties a plain data object to the lifetime of one run. I'm dropping the property and its assignment. I'm keeping the constructor parameter for now, so callers that construct OffenerUmsatz compile unchanged. I'm also documenting the parameter, so the unused argument doesn't look like an oversight. Removing the parameter too would be cleaner, but it would ripple into every construction site.

Before finishing I still need to check IOffenerUmsatz. If the interface declares PostenScoringService, the class won't compile without the property. I also need to search for any consumer that reads umsatz.PostenScoringService, because those would have to receive the scoring service from their run instead. A test should confirm the transaction's mapped values are unchanged whether or not a scoring service is passed in.